The FieldDescriptor constructor and BuildColumnName use single-letter parameter and local names (k, t, w, p, l1, l2), and the doc comment has to refer to "k". Anyone reading or calling this code has to guess what each argument means. Give them descriptive names so the intent is obvious from the signatures and the documentation. Behaviour must stay exactly the same.

Today the constructor takes k, t, w and p and assigns them to Name, Type, Length and Decimals. The mapping is only clear from reading the body. BuildColumnName takes k as the source string, and its summary talks about "k", which means nothing to a caller. At the end it computes l1 as res.Length and l2 as 10, bumps l2 to 31 when Shared.SharedState.Options.outputType is 6, then takes Substring(0, Math.Min(l1, l2)). I'll rename the parameters to name, type, length and decimals, which match the fields they fill. I'll update the doc comment to say "name".

For the truncation, l1 is only used once and is computed before anything could change res, so I can read res.Length inline and drop it. l2 becomes maxLength. The 10 and 31 limits and the outputType check stay untouched. Parameter renames in C# can affect callers that use named arguments, so I still need to search the project for calls like k: or t:. A test should pin the existing behaviour: the FLD_0007 fallback for count 7, and cutting to 10 characters, or 31 when outputType is 6.